The configuration window and the main window name their invoice, expense and purchase export choices differently. The options should be named the same way in both windows, so that a choice saved in configuration ("Item Sales", "Service Purchases", and so on) is the one the main window selects and exports with. The labels users see should not change.

Right now PopulateInvoiceExportOption in the configuration form fills the three combos from InvoiceExportOptions.Inventory and Service, ExpenseExportOptions.Service, and PurchaseExportOptions.Inventory and Service. frmMain's own PopulateInvoiceExportOption uses other member names: ItemInvoices, ServiceInvoices, ServicePurchaseOrder and ItemPurchaseOrder. Both forms also import VelriRen.MyobLiveIntegration.BLL.Enums, and this form imports VelriRen.MyobLiveIntegration.CW as well. When the same enum name can come from more than one imported namespace, it is unclear which type a bare reference means, so probably the two forms are not binding to the same type. I want one set of names that reads like the labels: ItemSales and ServiceSales, ServicePurchases, and ItemPurchases and ServicePurchases. Both forms should use these names, and this form should drop the CW import so the names resolve only through BLL.Enums.

The display texts stay the same, and Expenses still offers only "Service Purchases". I could add a mapping between the two naming schemes, but that would keep both alive. Renaming the members themselves is cleaner. Every other reference to the old member names across the project still needs a look, including the export code. Whether ExportInvoiceAs, ExportExpenseAs and ExportInventoryAS are stored by name or by number also matters, because saved configurations may stop matching after the rename. A test should check that both forms offer the same values under the same labels, and that a value chosen in configuration preselects the matching item in the main window.